After a battle, a hero's experience bar in the reward screen behaves wrongly. With animation on, it jumps straight to its final value, and after a level-up it can slide backwards. It should fill, pass full and wrap into the new level.

When the hero's level changes, `newfal` becomes the fraction of the new level's requirement (`newhero.Exp / newconfig.Exp`). `oldval` is probably the fraction within the old level. After a level-up the target can be lower than the start, so any interpolation from `oldval` to `newfal` runs backwards instead of wrapping. There is a second problem. `AddExpNow(oldval, newfal)` is called unconditionally after the `m_dow` branch. In the animated case it fires right beside `StartCoroutine(AddExp(...))` and sets the bar immediately, which defeats the animation.

I add one full lap to `newfal` in the level-change branch, so the value always goes past 1 and wraps. I also move `AddExpNow` into the `!m_dow` branch, so each path sets the bar exactly once. I still need to check that both `AddExp` and `AddExpNow` handle values above 1 by wrapping rather than clamping. A test should check three things: with animation, the bar reaches full before showing the new-level fraction; without animation, it lands on the right fraction; and with no level change the behaviour stays the same.